In the message popup, opening the sent tab or the system tab when it holds no messages shows only an empty scroll area. The "no messages" hint text never appears. An empty list should show that hint, so players can tell it is empty and not still loading or broken.

In MessagePopup, the branches that fill the sent list and the system list build MessageList and set totalNumberItem on verticleScroll[TapPage]. They never touch SendNotListText or SystemNotListText. Whatever state those labels start in, they stay that way, so an empty tab gives the player no feedback. The fix goes in the same place: right after totalNumberItem is assigned, each label's enabled flag should follow whether that count is below one. Tying the label to the count the scroll view already uses keeps the two in sync whenever the tab is refreshed, including when a tab goes from having items to being empty. That is better than toggling the label in tab-switch handlers, which would miss a refresh that happens on the same tab.

The J41 journey test should cover this. It clears Me.SentNotes, opens the popup, taps list "1" and checks that the screen shows SendNotListText with message.notSendList. It then taps back to "0" so the rest of the flow runs as before. Its comment needs updating to mention the empty sent list.